Three things in the main form misbehave. When log lines arrive off the UI thread, AddLogLines is re-invoked without its reverse and progress arguments, so the marshalled call fails silently and the lines never show. Prepending to a file that does not exist yet fails instead of creating it. And when a Lua handler runs through the UI thread, its changes to the buffer are lost. All three should work as expected.

When AddLogLines is called from a worker thread, it builds a SetAddLogLinesCallback and calls Invoke with only tab and buffer. The method also takes reverse and updateprogress, so Invoke probably throws a parameter-count mismatch. The empty catch swallows it, and the lines are dropped. The fix is to pass all four arguments through. RunLua has a similar problem. It probably takes the buffer by reference, but Invoke works on a copy inside the args array, so anything the handler assigns back never reaches the caller. I keep the array in a local, call Invoke, and then read args[1] back into buffer. That keeps the method's signature as it is instead of changing how it returns data.

Prepend writes the new lines to a temp file and then calls CombineMultipleFilesIntoSingleFile and File.Replace. Both of those expect the target file to exist, so a first prepend to a new file fails. I check File.Exists first. If the file is missing, I just move the temp file into place, and no .bck file is created, which makes sense since there was no old file to keep. The doc comment needs to say this. Tests should cover prepending to a missing path, and lines added from a background thread appearing in the tab.